The designer content providers each refer to the shared presentation event types, button operations and view test modes by their own aliases. One file uses AlfaTreeNodeClick and Null, another uses CmDesignerDbClick and Nothing, and a third uses NodeExpand and MessageBoxReturn. Reading or changing event handling across designers is error-prone because the same event looks different in every file. Each provider should use one consistent, descriptive set of names for these members. Every designer must still react to double-clicks, node selection, expand and collapse, message answers, exceptions, file uploads and customize commands exactly as it does today.

The switch on ev.Type in this provider dispatches several kinds of event. AlfaSingleDoubleClick and AlfaTreeNodeClick call ExecuteEvent on the designer. AlfaTreeNodeExpand and AlfaTreeNodeCollapse call ToggleNode. AlfaMessageForm carries a confirmation answer with a cmd attribute. When a designer handles an event, the type is set to PresentationEventType.Null to mark it consumed. Exceptions and Yes/No prompts go out as AlfaExceptionOccurred message forms. Upload buttons use ButtonOperation.UploadFilePath, and the customize commands pass AlfaViewTestMode values such as AlfaVtmCustomize, AlfaVtmCustomizeGraphicView and AlfaVtmCustomizeObjectView.

The problem is not what the code does but what it calls things. The sibling providers name the same concepts differently. The workflow designer uses CmDesignerDbClick, Nothing, FILE_UPLOAD and CmDesignerExplorerMenu. Another provider uses NodeExpand, MessageBoxReturn, ExplorerMenuEvent, OpenBrowserWindow and AlfaViewTestMode.Normal. I want one vocabulary. In it, tree events carry an Explorer_ prefix: Explorer_SelectNode, Explorer_ExpandNode, Explorer_CollapseNode and Explorer_MenuCmd. Message events read as Message_Show or ExceptionMessage_Show. The consumed marker is None. The upload operation is UploadFile. The view test modes say what they customize, such as CustomizeEditor, CustomizeGraphicView and CustomizeObjectView.

I could leave the old names as aliases next to the new ones. That would keep the inconsistency alive and let new code keep picking whichever spelling it finds first. So I rename every use in every provider in the same change, and leave nothing mixed behind. Each rename is a one-to-one replacement in the case labels and assignments. The control flow stays the same: the null-designer fallbacks, the early return when ev.Result is not "yes", and the cmd attribute written onto the message form. The MultiSelect flags also stay as they are, false for reading a single XML file and true for merging several.

The mapping needs care, because a wrong pairing changes which event a case reacts to. AlfaMessageForm here becomes Message_Show, while MessageBoxReturn in another provider becomes Message_Close. I have to confirm that each pairing names the same underlying event that provider actually received before. The exception case is similar. The Yes/No prompts and the save exception both go out as ExceptionMessage_Show, so the answer still arrives in the message branch with the cmd attribute intact. AlfaViewTestMode.Normal in another file becomes None, not CustomizeEditor, even though it sits in the same CmCustomizeEditor command. Collapsing those two modes would change how that editor opens.

Beyond this file, the enum definitions themselves have to carry the new member names. ClassDesignerProvider, the workflow designer and the other providers all need the same renames, so that nothing still compiles against an old member. Client-side code that interprets event types or button operations probably needs a look too, if it matches them by name. The comment above the consumed marker still refers to "Null" and would read better updated to match.

Tests should pin the behaviour down. For each provider, a double-click or node selection on a designer sender still reaches ExecuteEvent, and expand and collapse still reach ToggleNode. In both cases the event type ends as the consumed value. A message answer with a cmd and result "yes" runs the command, and any other result returns after the event is marked consumed. CmReadFromFile produces a single-select upload button with the ".xml" extension, and CmMergeFromFiles produces a multi-select one. A Yes/No confirmation goes out as an exception message form that carries the cmd attribute.